A PlayMaker path-tracker action breaks when it shares a track with another trolley. When the other trolley finishes a segment first, this one jumps ahead or stops. Leaving and re-entering its state also breaks later rides. Every trolley should follow its own progress and reach the end on each entry.

Today PathNode raises EndOfNode with the node itself as sender, to every subscriber. Any tracker subscribed to that node then advances when some other tracker runs off the node's end. So a trolley a second ahead of ours moves our currentNode along, or ends our path. The action also has an empty OnExit. Leaving the state mid-path keeps the NextNode subscription alive. Each new OnEnter adds another one, so stale handlers pile up. endOfPath is never reset on entry either, so a second ride after finishing probably ends at once.

I'll pass the asking tracker into GetNextPoint and have the node use it as the event sender. It also carries it into the recursive call on nextNode. Each NextNode handler returns early unless the sender is itself. The player tracker needs the same guard and call-site changes. OnEnter resets endOfPath, and OnExit unsubscribes from currentNode. Unsubscribing a handler that was already removed after the path ended does nothing, so that case is fine.

A test should run a second trolley on the level trolley's track. It leaves the state twice mid-way, then rides to the end twice, with the other trolley arriving first. It should check the final position, that the state has stopped, and that no errors occur.